Obstacle, platform, bull and spawner scripts play and stop sound effects with bare numeric indices such as 5 or 11. The numbers say nothing about which sound they mean, so they are easy to get wrong and hard to keep in step with the audio set. Each call site should name the sound it plays.

When ObstacleStill is destroyed it calls AudioManager.playSFX(5, false, false). The index 5 is the obstacle-destroy sound, and the only way to learn that is to look it up. ObstacleSlow already wraps the same number in its own private SFX_DESTROY constant, so the meaning lives in two places. I want one shared set of named constants in the Assets.Utils.Audio namespace. ObstacleStill will import it and play SFX_OBS_DESTROY. ObstacleSlow's local constant will point at that shared value and not repeat the literal. The other callers get the same treatment: the trampoline sound in PlatformSpecial, the five stampede sounds in RagingBull, and the tumbleweed in RollingObstaclesSpawner.

Each named constant must keep the exact index it replaces, so nothing changes at runtime. A test, or a quick check of the constants, should confirm that SFX_OBS_DESTROY is still 5. While I'm in these files I'll rename the misleading local vel in moveAtSpeed to pos, since it holds a position and not a velocity. Other call sites across the project probably still use raw numbers and need a look.